The blog tag map page and the blog tag cloud control need the top N site tags for blog threads. Each tag should come with a size level from 1 to 5 based on how often it is used, so popular tags show larger. The blog tag manager cannot supply this list today, so both views need it added.

This class probably backs the blog thread tag manager that the controller will call. It handles tagging of items, for example through UpdateUserTagsOfItem, but it cannot return a weighted set of top site tags. The controller's tag map action and Control_ListBlogSiteTags both want a dictionary keyed by tag name whose value pairs a level with the SiteTag. I'll build a SiteTagQuery with the requested SortBy and a PageSize of topNumber, then take the Records from GetSiteTags. Sorting and limiting stay in the existing query path instead of being redone in memory.

The level is 1 + ItemCount * 4 / maxCount using integer division. The most-used tag gets 5, and tags with few or zero uses get 1. maxCount starts at 1, so an empty list or all-zero counts never divides by zero. Two tags could share a TagName, so I keep the first one, which follows the sort order, and skip later ones instead of letting Add throw. Tests should check the levels at the extremes, an empty result, duplicate names, and that no more than topNumber tags come back.